Calling a number always clears the search box. Users who search for a person and then call one of several numbers lose their search each time and have to type it again. They want an employee-level option that keeps the search text after a call.

Right now MakeCallAndClearSearch sets GlobalProperty.SearchTxt to an empty string whenever MakeCall succeeds, and then sleeps for five seconds. I want the clearing to depend on the employee setting KeepSearchOnCall. I'm treating it as nullable and reading it with GetValueOrDefault, so a null or false value keeps today's behaviour and only an explicit true keeps the text. That means existing users see no change unless they opt in. The call and the sleep stay as they are.

The test sets KeepSearchOnCall to true and puts "ben" in the search. After calling Customer, it checks that the text is still "ben" and waits until a talk item for that number shows up, so I know the call really went out. A finally block resets the setting to null, clears the search and hangs up every talk item. After that the test waits for TalkItems to be empty, so other tests that share the fixture start clean. The same change also wraps the clipboard thread in a try/catch and logs any exception there.